Reading the IF path selection in the waveform measurement takes a redundant cast to IEnumParameter every time its value or previous value is needed. This makes the external-front-end capture-time logic noisier than it should be. Simplify these reads so the code states the selected path directly, with no change in behavior.

In the waveform measurement, two places read _ifPathSelection. One is the branch with no instigator, for example after a recall. The other is UpdateForExtPath, which compares the new and old paths and sets _MeasTime to its MinValue when the new path is EXTERNAL_FRONT_END_ADC or EXTERNAL_FRONT_END_RF. Both places cast the field to IEnumParameter and then cast Value or PreviousValue to IFPathSelection. The change depends on the field's declared type already exposing Value and PreviousValue, so the inner cast adds nothing. I still need to confirm that in the field's declaration, because if it doesn't hold the simplified reads won't compile.

I'm keeping the outer cast to IFPathSelection so the enum comparisons stay unchanged. I'm not wrapping the reads in a new helper, because three reads don't justify one. Nothing else needs to change. Behavior should stay identical. An existing test covering a recall with an external path selected should still force _MeasTime to its minimum, and a test that switches away from an external path should still see the same handling of the old path.